Source files across the codebase, including the post-match UI file, carry using directives for namespaces they no longer reference. This clutter makes real dependencies harder to see and keeps stale links to namespaces that may be moved or deleted. We want the unused imports cleaned out without changing behaviour.

The post-match UI file in the Alsanor.RoadToGlory.UI.Matches.PostMatch namespace imports Alsanor.RoadToGlory.Simulation and Alsanor.Signals. As far as I can tell, nothing in the file uses types from those two namespaces any more. It already gets its simulation-related UI through Alsanor.RoadToGlory.UI.Simulation. The directives are dead weight, probably left behind by earlier refactors. I am removing just those two lines and leaving the rest of the import list and ordering as it is, so the edit stays a pure cleanup and does not produce reformatting noise.

This belongs to a wider sweep across many files. In a few of them I need to swap or add an import, for example JetBrains.Annotations in place of the project's Annotations namespace, or Ftue in place of Signals. That suggests some types live somewhere else now, so I will compile after each removal rather than trust the IDE's unused hints. Extension methods and attributes are the easy things to miss. No behaviour should change, so the test is a clean build across all targets with the existing test suite still passing.